Re-attaching a different native feature-class pointer to a NativeFeatureClassHandle always deletes the previously held pointer, even when the handle does not own it. This can free memory that belongs to someone else. Attach should free the old pointer only when the handle owns it.

Attach on NativeFeatureClassHandle compares the incoming pointer with _ptr. When they differ and the new one is non-null, it calls Module1.delete on the old pointer with no condition and then stores the new one. A null argument only detaches. The class already carries a _bFree flag that records whether the handle owns its pointer. Attach ignores that flag, so a handle wrapping a borrowed pointer frees memory it does not own when it is re-attached. That probably leads to a double free or a dangling pointer elsewhere.

The fix is to guard the delete with _bFree, the same ownership rule the rest of the class probably uses. The doc comment also needs to say the old pointer is deleted only while the free flag is set. Attaching the same pointer and attaching null keep their current behaviour. A test should check that a non-owning handle leaves the old pointer alive when re-attached, and that an owning handle still deletes it.